When the user switches tabs in the cube wizard's manage-dimensions view, the view model is never told which tab is active, so tab-dependent behaviour cannot follow the selection. The view model should be notified whenever the dimensions tab itself changes.

Right now the code-behind reacts to name text changes and to adding custom action items, but nothing tells ManageDimensionViewModelCore which tab of DimensionsTabControl is selected. I'll add a SelectionChanged handler that passes DimensionsTabControl.SelectedIndex to the view model's OnTabControlIndexChanged. The catch is that SelectionChanged is a routed event. The DataGrids and ComboBoxes inside the tabs raise it too, and it bubbles up to the TabControl. If I forwarded every event, picking a row in a grid would look like a tab switch. So I only act when e.OriginalSource is DimensionsTabControl. The XAML still has to attach the handler to the tab control.

While I'm here, the comment in the custom add handler names the wrong property. The grid's SelectedItem is bound to SelectedDimensionActionItemCustom, so I'll correct the comment. In the many-to-many view model, SelectedMeasureGroup becomes public, probably so it can be reached from outside that class. A test should check that a grid's row selection does not call OnTabControlIndexChanged, and that an actual tab switch calls it with the new index.